Any text with accented or non-Latin characters, such as Czech diacritics, comes back mangled after it goes through the encrypt and decrypt helpers, because those characters are lost on the way in. Stored encrypted values need to round-trip exactly, whatever characters they contain.

Right now the encrypt method turns the input string into bytes with ASCIIEncoding.ASCII, and the decrypt method turns the decrypted bytes back into a string the same way. ASCII has no representation for anything above 127, so every such character becomes a '?' before the DES step even runs. The cipher then faithfully preserves that loss. The key derivation also goes through ASCII on strTempKey, but that only changes how the key is hashed, so I leave it alone. Changing it would alter the key and break every value already encrypted.

Switching both payload conversions to Encoding.UTF8 fixes the round trip. For pure-ASCII input UTF-8 produces the same bytes, so existing ciphertexts of plain ASCII data still decrypt the same. Values stored before this change that held non-ASCII characters already contain '?' and cannot be recovered. A test should encrypt and then decrypt a string with diacritics and check that the result equals the original. A second test should confirm that an ASCII value encrypted before the change still decrypts to the same text.